Across the CalDAV adapter, several names are misleading or misspelled. In the API-token authorization filter, a local pattern variable is named with an underscore prefix as if it were a field. It should follow local naming conventions, with no change in behavior.

In `AuthorizationByApiTokenAttribute`, the filter resolves `ICalDavConfiguration` from `RequestServices` with a type pattern and binds it to `_configuration`. That underscore prefix is the project's convention for private fields, as in `CalDavAdapterConfiguration`. Here it is only a method-scoped local, so someone reading it could assume class state exists when none does. I am renaming it to `configuration`. The only other use is the argument passed to `ToBase64String`, so that call changes with it. This is part of a wider naming cleanup that also renames `service` to `services`, `hosingContext` to `hostingContext` and `sww` to `stringWriter`.

Nothing else about the filter changes. The lookup, the type-pattern check, the exception, the token comparison and the warning log all keep their current logic. I need to confirm that `configuration` does not shadow or clash with any field or parameter already in the attribute. Any existing tests of this filter should pass without edits. The main thing to verify is that the project still compiles.